The scan in ParseSpecialCharacters that walks backwards over every "#" repeats the same "move to the previous #" step in two places, and the skip path depends on remembering it before `continue`. Tidy this loop so the step lives in one place, with behaviour exactly as today.

Today ParseSpecialCharacters trims the input and starts at the last "#". It then loops while `position` is not -1. A "#" that sits inside a quoted section is skipped: that is when the text before it splits on '"' into an even number of parts. Otherwise the code counts the digits that follow the "#" and may rebuild `ObjectType`. Both paths end by setting `position` to the previous "#" before that index, or -1 when `position` is 0. Because the skip branch has its own copy of that step before `continue`, dropping it in a later edit would loop forever.

I'll turn this into a `for` loop with the step in its header. There, `continue` runs the step for free, so the skip branch can shrink to a bare `continue`. The step still runs after the body has changed `ObjectType`, so it searches the updated string, as it does now.

The `position > 0` guard has to stay, because calling LastIndexOf with -1 would fail.

A test should pin down:
- a "#" inside quotes is left alone;
- several "#" markers are all handled;
- a "#" at index 0 ends the loop;
- a trailing quote is still added.